Every device currently sends analytics straight to Kinesis Firehose unless someone turns it off, but that direct path is meant only for early versions and testing. Devices should start with it off and send this way only when it is turned on for them.

Today DeviceSettings builds kinesisFirehoseEnabled as a BoolSetting under the key "DeviceSettings.KinesisFirehoseEnabled" with a default of true. So any device that has never stored a value for that key counts as enabled and sends events directly to Kinesis. That direct sending is only for early versions and testing (App.Start decides whether to use it), so opt-out is the wrong default. I'll change the default to false and leave a comment saying why, so nobody flips it back without that context. I keep the key name the same so devices that already have a stored value still honour it.

Edge case: a device that saved an explicit true keeps sending. That is intended, since this is how it gets turned on for a device. The appsFlyerEnabled default stays true. I still need to check how App.Start reads this setting, and make sure nothing else assumes it defaults on. A test should cover two things: a device with no stored value reads false, and a stored true reads true.